When an update consists only of zero-byte files, the download step does nothing, so those files are never fetched or written and the install ends up incomplete. Any non-empty file list should be downloaded, with progress still reported sensibly.

Right now `Download` computes `total = Sum(files)` and returns early when that total is zero. That guard treats "nothing to download" and "only empty files to download" as the same case, so a list of zero-length files is silently skipped. The early exit should depend on `files.Count == 0` instead. I keep the free-space check as it is: with a total of zero, `free < total` can never be true, so it is harmless. I could create empty files locally instead of calling the patcher, but that would bypass whatever `patcher.DownloadAsync` does per file, and keeping one path is simpler.

Once the zero-total case reaches the progress callback, `done * 100 / total` becomes a long division by zero and would throw. So I guard it and report 100 when `total` is 0. A test should check three things: a list of only zero-size files is passed to the patcher, progress reporting with a zero total does not throw and reports 100, and an empty list still returns without calling the patcher.